The gacha rates panel hard-codes its prize numbers: the coins prize as 500, the all-outfits-owned gem payout as 2 * 25, and the duplicate accessory or gear conversion as 1000 coins. These are typed straight into the display text. Anyone who tunes the gacha economy has to remember to edit this text too, or players see amounts that differ from what they actually receive. The rates text should always show the same values the gacha logic awards. A change to one of these rewards should then update both the payout and the text together.

The method that fills ratesText builds its text in a StringBuilder. The drop percentages come from data through P(...) and the banner's pity value b.pity, but three reward amounts are literals. These are the 500 coins line, the "(2 * 25)" gems for having every outfit, and the 1000 coins shown with "N0" formatting for a duplicate accessory (non-Hero) or duplicate gear (Hero). Nothing ties these numbers to whatever code grants the rewards. That mismatch is the underlying problem. The odd "2 * 25" form suggests someone copied an expression from elsewhere instead of referencing it.

I want one shared home for these values: a GachaRules holder with CoinsPrize, AllOwnedGems and DuplicateAccessoryGold. The UI reads them, and the pull logic in GachaService (or wherever rewards are actually granted) reads the same constants. The grant side needs a look to find where 500, 50 and 1000 currently live, and it needs to be switched over too, or the text stays correct only by chance. I prefer a plain rules class to a private constant in the menu, because the menu is the wrong owner of economy numbers. Reading the values back out of the service at runtime would also work, but it couples the UI to service internals more than a static rules type does. The item names already come through GachaService.ItemName, so the text stays data-driven in the same style.

The formatting has to stay the same. The gem amount is concatenated directly, as before. DuplicateAccessoryGold keeps ToString("N0") so the thousands separator still shows. Both Loc.T branches, Thai and English, have to use the new values, and so do both the Hero and non-Hero lines. A useful test builds the rates text and checks that it contains each GachaRules value. A second test checks that granting a duplicate accessory or all-owned outfit awards exactly those constants.